A comment in the DataAccess test setup says "faade" where "façade" is meant, because the "ç" has been lost. Also, wrapping the form's Instances collection goes through a temporary local that adds nothing. Fix the comment and make the Instances replacement read as one step.

The code that collects usable types concatenates assembly types, and one comment there should read "façade types". It says "faade" because the "ç" is missing. That is only a comment, so restoring the character has no effect on behaviour. Just below, a DeferredInstanceInjector is built around form.Instances and stored in a local named instances. Nothing else uses that local, and it is assigned straight back to form.Instances.

I will fold that into one assignment. The wrapper is still constructed from the existing form.Instances before the property is replaced, so the comment's point still holds: the wrapping happens after the form is constructed and reads form.Instances. InitialAction is still set afterwards. Nothing else needs to change. The UA test file is getting a similar tidy-up where endpoint variable names are unified. There is no behaviour change to test. A build, plus one run to check that the form opens and executes the current instance method, is enough.